In the collection scene, trying to buy food without enough gold opens a "not enough gold" dialog that pauses the game. Closing that dialog with the back key hides it, but the game stays paused with time frozen. Closing it should resume play and restart time.

On Escape, CollectionSceneBackKeyListener checks for an opened window. If one exists, it deactivates it and removes it from KpWindowOpenListener; otherwise it calls DoHandle. The dialog that shows NOT_ENOUGH_GOLD_MSG pauses the game, so Time.timeScale drops to 0. The back-key path never undoes that pause, so the scene stays frozen with no dialog on screen. The dialog's own close path probably resumes, but closing by back key skips it. The least intrusive fix is to call GameStatusManager.Resume right after removing the window in that branch, matching the pause that opening it caused. I still need to check whether every window reaching that branch pauses on open. If one does not, resuming after it closes should be harmless, but I'll confirm that.

The test extends the collection scene flow. Open the food panel and confirm with no gold, then assert the dialog message and a timeScale of 0. Press Escape and step once. Then assert the dialog is hidden, IsPaused is false and timeScale is back to 1. A second Escape must still close the monster view, so the ordinary back-key behaviour stays intact.